The code that restores exposed children, and the check for whether a child path is already exposed, carry needless clutter: a second loop counter that only mirrors the loop index, and an extra copy of a list that is already new. Simplify both without changing behaviour.

In the restore loop, `i` starts at 0 and is incremented once at the end of every pass over `j`. So `m_ExposedChildGuids[i]` always reads the same element as `m_ExposedChildGuids[j]`. The second counter only adds a chance for the two to drift apart, so I'll index the guids with `j` and drop `i`. The visibility lookup already uses `j` and keeps its `Count > j` guard. The guid lookup has no such guard, so a guid list shorter than the path list throws now and will still throw. This is a cleanup, not a fix for that.

In `ContainsChildPath`, `FindAll` already returns a new `List<List<int>>`, so wrapping it in another list constructor just copies it again. Using the `FindAll` result directly still gives the method its own list. Whatever the following loop does to `paths` therefore still can't touch `m_ExposedChildPaths`.

A test should check two things. Each restored child gets the guid at the same index as its path. `ContainsChildPath` returns the same answers as before and leaves the stored paths unchanged.